The nested template loader classes in the plan detail and user home pages have opaque two-letter names like ns, nt, mk, ml, ex and ey. They say nothing about which template each builds, so the page code is hard to follow. Give each one a name that says what it renders.

In DetailInactivePlanPage there are two private nested loaders. ns builds the task card for the lvwTasks item template. nt builds the photo template for the users assigned to a task, and ns creates it for its horizontal assignedUsersLayout, passing on parentValues and root. The names are unclear and change from page to page: the cancelled-plan page uses mk and ml, and UserHomePage uses ex and ey for the same roles. I rename them to TaskCardTemplate and UserPhotoTemplate so every page uses the same words. UserHomePage's inner one becomes AssignedUserPhotoTemplate. The classes are private and nested, so renaming one page's class cannot clash with another page's.

This is only a rename. Fields, parentValues wiring and LoadDataTemplate stay the same. Each class is declared partial, so any other partial declarations and every place that constructs them, such as the page constructors that set lvwTasks.ItemTemplate, must get the new names in the same change, or the build breaks. The check is mainly that the project compiles and the task lists still render with assigned user photos.